NFC-e sales made during an operator's open cash session do not show up when that operator's register is closed for the day. The cash line of the closing screen should count those cupons and their totals. Without this, the closing under-reports the operator's takings and the register cannot be reconciled.

When an NFC-e is recorded, the cupom rows are written alongside the NFCe rows. CupomFormaPagto.SqlCommandInsert sets each payment row's DataHora from nfceCab.DataEmissao. The cupom item rows get the same value through CupomFiscal.SqlCommandInsert. Those cupom items also record NroOperador as l.CodVendedor. The closing screen probably looks up cupons by operator and by the session window between DataAbertura and DataFechamento in AbertFechamento. DataEmissao is probably only the emission date, so its time would be midnight and fall before any session opened that day. The seller code is also not the operator. Either fault keeps the sale out of the closing.

I'll stamp DataHora_cfp and DataHora_cf with nfceCab.HoraEmissao.ToDateTime(), and set NroOperador from Parametros.CodOperadorAtual. I'll update the doc comments to match. I'm keeping the header's own DataEmissao as it is, since the NFCe rows may depend on it. Before relying on HoraEmissao, I still need to check that it carries the full emission date and time. A test should open a session a couple of seconds in the past and record two sales for a distinct operator and seller. It should then assert that the closing's cash line shows two cupons totalling 20. To support that, GravarVenda needs to accept an operator and a seller.